Some local variables in the batch verification business logic have names that hide what they mean. The two flags that decide whether a document gets the Recognize command appear in two places with an odd capital in their prefix, which makes them easy to misread and hard to search for. A boolean that is true when a user is not allowed at the target stage is called simply "user", so the check before the InvalidUser exception reads backwards. These names should state what the values mean, with behaviour left exactly as it is.

The file has two blocks with nearly the same logic, one around line 100 and one around line 230. In each, for a document with ProcessTemplate set and not deleted, two flags are computed from PagesDescriptions. The first is true when every page has NeedRecognize, and it falls back to true when PagesDescriptions is null. The second is true when every page marked NeedRecognize has a non-empty TemplateName, and it falls back to false when the collection is null. The Recognize command is chosen only when the first flag is true, the second is false and doRecognition holds. Both flags are spelled with the odd "iS" prefix, which breaks the usual camelCase "is" convention.

Separately, the stage-user check takes the users from GetBatchUsersAsync and stores users.All(u => u.Id != userId) in a variable named "user". The comment above it already says the value is true when userId is not among the allowed users, but the name suggests a user object, so "if (user) throw" reads as the opposite of what it does.

I'm going to rename these, nothing more. The two flags become isAllPagesForRecognize and isAllClientPagesForRecognize, which is the smallest fix for the convention. I'll keep the rest of each name because the comments in the first block already explain them. I thought about flipping the stage check to something positive like userAllowed built from Any, but that means negating the result and touching the condition, and a pure rename can't change behaviour. So it becomes userNotAllowed, which matches the existing comment and leaves All(...) and the throw as they are.

The null-coalescing defaults must stay exactly as they are: true for the first flag, false for the second. The comments about empty page lists depend on them. All over an empty sequence returns true, so an empty selection still counts as "all client pages", and a document with no pages still behaves as the comment in the first block says. I'll change each flag's declaration and its use in the else-if branch in both blocks. Each variable is local to its own block, so no other code can refer to these names. I'll still search the project for the old spelling, since the second block is clearly a copy of the first and there may be other copies I haven't found.

Because behaviour doesn't change, tests are there to confirm nothing moved. One should check that Recognize is chosen when all pages need recognition and at least one lacks a TemplateName. Another should check that it is not chosen when every page has a template. For the stage check, one test should show that a userId missing from the batch users throws ArgumentException with the InvalidUser message, and another that a listed user passes.